The backup form ignores the path the user types or browses to. It only runs when a backup path is already stored, and it then writes to the application's default backup folder. The chosen path should be saved and used as the backup target, so backups land where the user asked.

At the moment, the start handler checks Settings.GetParam("BackupPath", "") and returns early if it is empty. Nothing ever writes textBox_path.Text into that setting, so a path the user just entered or picked is never stored. On top of that, backupThread takes realPath from MainApp.BackupDir.FullName, not from the setting. Even with a stored path, the backup goes to the app's default directory. The text box has no effect on where the backup is written.

I will store textBox_path.Text into BackupPath right before the existing empty check. An empty box then still keeps the form open. I will also have backupThread read realPath from that same setting, so the check and the target come from one source. The cost is that an empty box overwrites any earlier stored path, which seems acceptable because the box is what the user sees. A test should show that a typed path is both persisted and used as the backup location, and that an empty path starts nothing.